The test harness's scene dump shows no location for world-space objects. As a result, tests cannot check where sprites, caves or the camera end up. Input also starts with an arbitrary mouse position, which can change results between runs. I want positions in the dump and a fixed, sensible mouse position from the start.

Right now the hierarchy dump writes each object's name plus the Image sprite and fill and the SpriteRenderer sprite. It never writes where a non-UI object sits. Cave generation is being tuned in the scene builder (a higher miniCaveChance and a wider minor cave size range), so I want snapshots to capture world placement. I will print the transform position only for objects that have no RectTransform. UI elements are laid out by their rect, and printing their positions would mostly add noise and churn to every snapshot. The value goes after the fill output and before the SpriteRenderer sprite.

In the constructor, Input.mousePosition probably holds a default that does not match anything real. Any code that reads the mouse during the first Frame could then behave oddly. I will set it to the centre of the screen, Screen.width/2 and Screen.height/2. This happens before Scene.Build and Engine.Begin, so the value is already in place at startup.

Existing snapshots will change and need regenerating. A test should check that a SpriteRenderer object shows its position and that UI objects do not.